The test for the file-signing register shows the tab and expects the tree to be filled by its Load event. The tree is no longer filled that way, so the test is wrong about the view's lifecycle. It needs to fill the tree the way the application actually does.

Right now the test runs UCSignFile.Run against the main window and takes the single tab. It adds that tab to a host, calls host.Show(), and relies on the comment that the register's Load fills the tree. It then reads the private UTree field through reflection and asserts one root with a single child keyed "-1". The tree is now filled when the main window refreshes the tab it shows. Showing the host alone probably leaves UTree empty, or fills it in a way that no longer matches the real path.

I'll keep host.Show() so the control has its handle. After it I'll call register.RefreshView() explicitly, the same refresh the main window performs, and leave the tree assertions unchanged. I could drive the main window's own refresh instead, but that pulls in more UI and couples the test to it. The comment should say which call fills the tree. The test should still pin down that, after the refresh, the tree holds the single "-1" child under one root.